Nested arrays in the language cannot be turned into true multidimensional .NET arrays (such as int[,]) when a value is passed to managed code that expects one. An array whose elements are themselves arrays should convert into a rectangular array whose size in each dimension is the largest length found at that nesting depth, with each element converted to the target element type. Without this, plugin methods that take multidimensional arrays are unusable from scripts.

Today conversion from the language's array values goes through a single 配列形 entry point, called as Convert from the IProduireValue conversion path here and in another file. I'm renaming that entry point to ConvertFrom so the direction is clear, and both call sites have to follow. For the multidimensional case, the generic 配列<T> needs two recursive helpers. The first walks the nested lists and records, for each depth, the largest rawList.Count seen, adding a slot the first time a depth is reached. Using the maximum rather than the first row's length means ragged input still fits: shorter rows just leave the target's default values in the unfilled slots. The second helper fills an Array by recursing to the last depth and calling PConverter.CastTo on each leaf with the requested element type.

The index order needs care. Depth d writes to index[rank - depth - 1], so the outermost list maps to the last dimension and the innermost to the first. I should check that this matches how the existing reverse conversion lays out multidimensional arrays, or round trips will transpose. Other edge cases: a non-array item above the leaf depth is skipped silently, and a leaf is cast whether or not it is itself an array. Tests should pin down a ragged nested array into int[,], the dimension ordering, and default values in the padded slots.